Motion records type their mover, seconder and vote type as untyped objects. Callers have to cast them and guess the real type. The records also cannot say how a motion turned out. Motion details should carry proper numeric member and vote-type references, plus the motion's outcome, so minutes code can work with them directly.

Right now this motion model has MovedBy, SecondBy and VoteType declared as object. Text, EventTime, TypeID and ResultTypeID are already concrete. The loose typing pushes casts onto every reader and hides what these fields actually hold. Nearby model types are being firmed up in the same pass. Meeting now reads typed values from its backing element, and the member-in-meeting model gains Attendance and voting-rights helpers. I want these three to be long member/type IDs, matching how TypeID and ID are stored.

I'm also adding a Result property of type MotionResult to capture the outcome. Some code probably speaks of "SecondedBy", so I'm adding that name as an alias that reads and writes SecondBy. That keeps one stored value rather than two that could drift apart.

Any caller that assigned null or a non-numeric value to these fields, or cast them, needs a look. Once they are long, a missing seconder reads as 0 instead of null. A test should pin down that setting SecondedBy changes SecondBy and the reverse, and that the three fields round-trip as long values.